The lot tool registry no longer builds against the current lot model. It still refers to issue kinds, text kinds and lot classes that the model no longer has. Issue kinds that today are called things like loose dimension, duplicate side, stale annotation or out of order cannot be described, and the lot summary uses old class names for rejected, square and non-square lots. I want the registry to compile again and to use the current names. Each issue kind should still get a readable description, and the lot summary should count lots by their current classes, so the subdivision tools work end to end.

Right now `Describe` maps eleven `LotIssueKind` members to description strings numbered 2757 through 2767, with a fallback arm for anything else. Six of those members (Intersection, DuplicatesRule, Overlap, TwoEntityGap, MultiEntityGap, DanglingReference) plus AdjacencyMismatch and QuadraMismatch are no longer defined in the enum. `SummarizeResults` filters on `LotClass.Rejected` and counts `LotClass.Square` and `LotClass.NonSquare`. The label description counts texts of kind `LotTextKind.Main`. None of these exist any more, so the file fails to build. The cause is that the lot model now uses other member names. The same kind of catch-up is going on in the sibling tools, where layers are now objects with a `Name`, blocks are `BlockDefinition`, and issues carry `Location` instead of `Point`.

I don't want to bring back the old enum members or add aliases to satisfy this one file. The model's names are the ones to follow. So I keep every string slot exactly where it is and put the current enum member into each arm. LooseDimension, DuplicateSide, LooseText, QuadraOverLabel, InvalidNumber and StaleAnnotation take 2757 to 2762. OutOfOrder and StaleQuadra take 2766 and 2767. DuplicateNumber, MissingNumber and AreaMismatch already match and stay on 2763 to 2765. The fallback to 2768 stays. The pairing follows the order of the arms. I can't confirm from the strings alone that each text really describes its new kind, so I still need to check the text behind each slot against what the kind means.

For the classes, the critical class takes the place of rejected. It feeds both the rejected list, which drives the status message and the count under 2808, and the count itself. Regular and Irregular replace Square and NonSquare in the two per-class counts. In the label description, the text count becomes a count of `LotTextKind.Number`. I'm assuming that the number text is now the main label text. That is probably right, but I should check it against how the label plan builds its texts.

For edge cases: any issue kind I don't list still falls through to the fallback description, so if the enum has members beyond these eleven, they fail quietly rather than with an error. I should look over the full enum for that. If no lot is critical, the summary still takes the zero-rejected branch. The omitted total is unaffected. Any other callers in the project that use the old member names will need the same update, and I haven't checked them yet.

A test should check that each issue kind maps to its intended string slot, and especially that the renamed kinds don't all land on the fallback. It should also check that `SummarizeResults` counts regular, irregular and critical lots correctly when the classes are mixed, and that the label description counts only number texts.